Clicking in the grids does not behave as it should. In the book window, clicking an indicator row should load and show that indicator's corrections. Ticking two corrections and pressing insert should add the indicator and both of them to the estimate. The search-results window should do the same. Clicking an estimate in the object's list and freeing it should free that estimate and no other. None of this can be checked today, because the tests' simulated click never reaches the forms' click handling. On Mono the grids also fail when a list that was emptied is filled again.

Today the book tests simulate a click with a private helper in the test class. It finds the cell's bounds, builds a left-button MouseEventArgs at the cell's centre, and calls DataGrid's OnMouseDown and OnMouseUp through reflection. That is enough to move the current cell and to toggle a ClickableBooleanColumn, which listens to MouseUp. It never raises Click or MouseClick, and it leaves the real cursor where it was. The forms' reactions to a click, such as reloading DgP when an indicator row is picked, probably hang on those events and may read the cursor position. So a test cannot click an indicator and see its corrections appear.

I am moving the helper into the shared UI module, because the object panel needs it too: clicking the second estimate in DgSmeta and then pressing BtnFree should free that one. In the shared version I also set Cursor.Position to the cell centre in screen coordinates and add OnClick and OnMouseClick to the calls after OnMouseDown and OnMouseUp, although a real click raises Click and MouseClick before MouseUp. Then every existing call in the book tests becomes UI.Click. Driving the forms' handlers directly would be another way, but it would skip the grid's own hit testing and current-cell move, which are what I want tested.

Once real clicks get through, ClickableBooleanColumn is wrong in one case. A click on a check box in a row that is not current both moves the current cell and toggles the box. The form's Click handler also acts on that click, so the two clash. I will hook MouseDown as well and remember the grid's CurrentCell before the grid moves it. In GridMouseUp I ignore the hit unless it falls on that same cell, and the form's Click handler deals with the rest. Commit has to change as well. It should return True for a row the list no longer holds. It should always abort the column's own edit, so that whatever the form wrote into the row stays. It should write clickedValue only for the row that was actually clicked.

Reloads are the other source of failure. Mono's DataGrid breaks when the list it is bound to is cleared and then gets a first row. In frmBook and frmBBFin I unbind DgBB/DgBBF and DgP/DgPF before each Clear and bind them again after the Fill. In frmBook the reset of DgP to row 0, column 1 also has to move inside the bm.Count > 0 branch, because setting a current cell on an empty grid is exactly the case that breaks. In frmBBFin I need to check that rebinding DgPF to mdv, and not to mdtP, matches how it was bound at first.

Edge cases: an indicator without corrections leaves DgP hidden, and no current cell is set on it. A click on a header or off the check box column still exits early. A second press on the same check box must still toggle it. In the search window the tree has to be walked down to a leaf, selecting and expanding each node in turn, before DgBBF holds any rows.

The tests should check the following. Clicking row 1, column 6 of DgBB puts "1.0101001-02/1" at DgP(0, 1). Checking corrections 0 and 1 and inserting yields exactly "1.0101001-02", "1.0101001-02/1" and "1.0101001-02/2", ordered by nom. In the search window, clicking row 1 of DgBBF and checking only the second correction inserts "1.0101001-02" and "1.0101001-02/2". On the object panel, freeing the clicked estimate leaves only "Общестроительные работы" in OsmStroki. The existing book tests should keep passing with the shared helper.